The WAV-parsing routine in SoundManager stores the header it reads in a local variable called `hoge`. This is a throwaway placeholder name that tells a reader nothing. The surrounding comment also refers to "hoge". Anyone reading or reviewing the decoding path has to work out from the field names that this object is the parsed wave header. Please give the variable and its comment a descriptive name. That makes the sample-format handling easier to follow and keeps the code consistent with the other naming cleanups going on in the project. Behaviour must not change at all.

The method builds a fresh `WaveInfo`. It reads the RIFF and format chunk fields into it one after another through `FilePackManager.GetData`, advancing the shared offset `p` as it goes. It then copies channel count, sampling rate and bit depth onto the manager's own fields. Then it branches on `m_SamplingBit`. For 8-bit data, `m_Length` is the data chunk size. For 16-bit data, it is half that. In both cases it allocates `m_Data` and fills it through `GetWaveData`. The local holding all of this is named `hoge`, a placeholder that says nothing about its role. The Japanese comment before the field copies also names `hoge` literally.

Nothing is broken here. The need is purely readability. A reviewer following the header parse should see at once that this object is the parsed wave header. I'm choosing `wave_info`. It matches the type name `WaveInfo`, so the connection is obvious. The snake_case form keeps it apart from the `m_`-prefixed member fields it is copied into. A name like `header` was another option, but it drifts from the type name, and the class is already called `WaveInfo`. There is no reason to invent a second vocabulary.

I'm keeping the scope to a pure rename. I could tidy other things while I'm here. The spacing around `=` is inconsistent, there is a stray space before one semicolon, and the sequence of `GetData` calls could be folded into a constructor or a helper on `WaveInfo`. But reshaping the parse would change the order of reads against `p`, and that order is the whole contract with the byte layout. Mixing that in would make the rename harder to review. The same goes for bit depths other than 8 and 16. The existing comment says those leave the previous data in place but still recompute play time. That behaviour belongs to a separate discussion. A rename must not touch it, and I won't mention it as settled either way.

Every occurrence of the old name has to change. That means the declaration, the thirteen field assignments, the three copies onto `m_Channel`, `m_SamplingRate` and `m_SamplingBit`, and the two reads of `m_DataChunkSize` in the 8-bit and 16-bit branches. The comment mentioning the variable needs updating too, so it doesn't point at a name that no longer exists. Since this is a method-local, nothing outside the method can refer to it, and no other file needs to follow. The same cleanup pass also fixes the misspelled `s_inctance` in `MelletiaIcon`. That is a separate file with its own rename, not a dependency of this one.

The only edge case in a rename is a missed occurrence. The compiler catches that, because any leftover `hoge` would be an undeclared identifier. The other risk is accidentally capturing a different symbol. I'll check that no field or other local in the method is already called `wave_info`, so the new name doesn't shadow or collide with anything.

For testing, behaviour should be pinned rather than anything new. A good check loads a known 8-bit mono WAV and a known 16-bit WAV through this path. It then asserts that `m_Channel`, `m_SamplingRate`, `m_SamplingBit` and `m_Length` equal the header values. For the 16-bit file, `m_Length` should be half the data chunk size. The decoded `m_Data` samples should be identical to what the method produced before the rename. If such a test already exists, running it unchanged is the proof the rename is inert.